The MainForm test helpers carry clutter: per-file imports that are probably already covered at project level, a ShowForm that returns a form nobody uses, and a dialog-accepting fallback that quietly closes any dialog without a default button. That fallback can hide a real defect. The helpers should be leaner and fail loudly instead.

ShowForm disposes any previous form, creates and shows a new MainForm, then returns it. The instance is already stored in the `form` field, so the return value looks redundant. I'll turn it into a Sub, and any caller that uses the result will need to read `form` instead. In ClickAndAccept, each extra open form is counted. If it has an AcceptButton, that button is clicked; if not, the form is just closed. That silent Close means a dialog that has lost its default button still lets the test pass.

I'd rather click AcceptButton unconditionally, so a missing one throws a NullReferenceException and fails the test. Every dialog MainForm opens should then have an AcceptButton set, which I need to confirm. Before dropping the System.IO, System.Windows.Forms and Xunit imports, I also have to check that the test project imports them globally, or the file won't compile. A useful test would open a dialog without an AcceptButton and check that the failure surfaces.